The solution no longer builds: the shared business-layer base class now declares abstract write-side members, and the read-oriented classes, such as the catalogue mapper over F_CATALOGUE, don't implement them. Every derived class needs to satisfy the new contract so the project compiles again.

The catalogue class maps F_CATALOGUE rows to Catalogue objects for reading, and it ends after its private helpers region. The base class now probably requires four abstract overrides: CreateAndInitializeNewDbInstanceForInsert, GetDbObjectWithoutFreeFieldsForUpdate, ManageCreationData and MapToDbObject. This class has none of them, so it fails to compile. Catalogues aren't written through this layer yet. So I'm adding each override with a body that throws NotImplementedException. I'm not writing a half-guessed mapping. A silent no-op would hide misuse. An explicit throw shows at once if something tries to insert or update a catalogue.

Other derived classes need the same treatment, across both I7_70 and _100C_V5. Each one gets only the members it is still missing. Some already implement MapToDbObject or ManageCreationData, so they just need GetDbObjectWithoutFreeFieldsForUpdate or a subset. The signatures must match exactly, including the optional useSageProcess = true. There is no write behaviour to test yet. The thing to check is that the build succeeds and that read paths behave as before.